The local command handlers no longer build against the current BCC service library. That library has renamed its attachment-type values, its location attachment type for model files, and the project identifier on the job's contained properties. As a result, opening, saving, save-as and new-job/new-file flows, plus the design-ticket upload code, refer to names that no longer exist. The handlers need to compile again and keep the same behaviour: the same kind of attachment is saved, listed and uploaded in each flow, and the same attachment type is recorded afterwards.

Right now the handlers pass `BCCLocationAttachmentType.MMDLFile` to the `BCCFileOpenV5` dialog. They pass `BCCAttachmentType.MMDLFile` to both `BCCFileSave` constructions, in save and save-as. After a successful save they set `_bccAttachmentType` to `MMDLFile`, and after the old-file and new-job/new-file branches they set it to `BCCAttachmentType.File`. The temp directory path is built from `ContainedProperties.LocationId` and `ContainedProperties.ProjectID`. In the related upload handler, files are listed and posted as `DESIGNTICKET`, with `MATERIALLIST` used when there is no old attachment.

The problem is not a logic bug. The service API these calls target has new names. The location type for model files is now `MmdlAttachment`, and the project identifier on contained properties is spelled `ProjectId`. The attachment-type enum now uses `MiveLor` for the model/design-ticket attachment, `Misc` for a generic file and `MaterialList` for material lists. The meaning of `MiveLor` is unclear from its name alone, so I want to confirm from the library that it is the value the server now expects for MMDL attachments.

I'm updating the call sites in place rather than adding aliases or a local mapping layer. A shim would keep the old names alive in this code and hide the fact that the API moved. These handlers only pass the enum values straight through to the dialogs, to `ListFiles` and to `PostToUploader`, or assign them to `_bccAttachmentType`, so renaming at the use site is the smallest change that keeps behaviour the same. I'll keep the explicit cast in the `postResult` ternary as it is, even though it is redundant.

The edge case I care about most is that two old values, `MMDLFile` and `DESIGNTICKET`, both become `MiveLor`. For the calls here that is consistent, because the MMDL file saved by the dialog is the same thing the uploader posts as a design ticket. Other code still needs a look, though. If anything switches on `_bccAttachmentType` or on a `BCCAttachmentType` with separate cases for the two old values, it would now have duplicate labels or would merge branches that used to behave differently. The same applies to any place that stores the enum as a number, such as job files or settings, or compares it against a stored value. If the underlying integers changed, older saved state could be read as a different type. I also want to check that `ContainedProperties.ProjectId` is the same value the old `ProjectID` returned, and not a separate property next to `Project.ProjectId`. The directory creation depends on it.

Other files use the same enums and properties and probably need the same renames before the project builds. That includes the upload handler and likely other command handlers and anything reading `BCCLocationAttachmentType`. I'll search the whole solution for each old name rather than relying on the compiler to stop at the first error per file. Comments that still say "design ticket" are fine, since they describe the concept rather than the enum member.

A test should pin down the values each flow hands to the service. The open dialog should receive the MMDL location type, and both save dialogs should receive `MiveLor` along with the `_mmdl` payload. After a successful save or save-as, `_bccAttachmentType` should be `MiveLor`. After the old-file and new-job/new-file paths it should be `Misc`. The temp directory should be built from `LocationId` and `ProjectId`. On the upload side, a job with an old attachment ID should post `MiveLor` and one without should post `MaterialList`.